Character placement on screen is wrong. Asking an actor to stand at a percentage across the screen puts it far off to the side: at 75% it lands well past the right edge, and animated moves go to twice the intended distance. MoveTo also expects raw pixel offsets, unlike the other calls, which take percentages. All of them should take screen percentages and place characters where those percentages say.

SetPosition computes x as Screen.width / 100 * percentLTR. If Screen.width is an int, that is integer division and truncates. It then flips the sign when the percentage is 50 or below and adds Screen.width / 2. Since root.anchoredPosition is measured from the centre, 75% on a 1920-wide screen comes out around 2385 instead of 480. The percent-based move then doubles percentXLTR as well, which makes the error worse. The correct offset is the distance from centre: Screen.width / 100f times |percent − 50|, with the existing sign flip and no base added. Using 100f removes the truncation. The move target then takes percentXLTR as it is. At exactly 50 the result is zero either way.

The Vector2 MoveTo should follow the same convention. I'll convert x the same way. For y I'll use Screen.height / 2 minus the top-to-bottom percentage, so 25,25 on 1920×1080 targets (−480, 270). The Moving loop checks root.localPosition against a target in anchored space. Those two can differ, so the loop could stop too early or keep running, so it should measure distance with anchoredPosition. Tests that hard-coded the doubled positions need new numbers: the layer slots become ±320, and the end of a move lands near 480. New checks should pin SetPosition(75) and SetPosition(25) to ±480 and check that a percent MoveTo ends within 15 of its target.